The test scene builds the camera under the owner as "main_camera", while everything that drives it refers to it as the orbit's pitch object. The name probably also differs from the real scene, though that still needs a check. Tests that inspect the camera by name should address it by the same name the camera rig uses, "pitch_object", so the harness matches the game's setup and tests stay accurate.

SceneBuilder makes the camera rig as a "mainCameraOwner" that turns for yaw and a child, now named "main_camera", that turns for pitch. The child carries FromTo, Shake, AudioListener and PostProcessingBehaviour, and the builder assigns it to the CameraController's pitch_object. So the component dump reads "pitch_object main_camera". I probably want the test scene's object names to follow the real scene, and the rig's own vocabulary calls this object the pitch object. I should still confirm what the real scene calls it.

I prefer renaming the object in SceneBuilder to leaving the name and working around it in tests. The tests address objects purely by name through "show", so the name is the contract. Any code that looks objects up by name would be sensitive to it too, which I still need to check. Only the name passed to Make changes. The local variable, the component list, and the assignments to yaw_object and pitch_object stay as they are.

Every test that shows the camera has to follow. In this file, that means the NOS shake check, the quality and sound settings test reading PostProcessingBehaviour and AudioListener, and the muted check. LoginTests' first-launch dump needs the same update. So do ComponentTests' pitch swipe, the shake-and-return test, and the CameraController line, which should now read "pitch_object pitch_object". I'll search for any remaining "main_camera" string so no "show" silently prints nothing. The updated assertions should show the same shake, post-processing, audio and rotation values found under the new name.